The BBQ street's tutorial gets stuck once the pork chop is on the grill. The player taps the raw chop and it cooks, but the tutorial keeps waiting and never asks for a plate. The tutorial should move on to the plate step as soon as the chop is cooked, so the first level can be finished.

In FryingPanDetails, the branch that marks an item as fried plays the fried particle and, during in-game play, the "item prepared" sound. Nothing there tells OnBoarding about it. The BBQ tutorial sits on the porkChopCooking step and has no signal that the chop is ready, so it never reaches tapOnPlate. When the chop finishes cooking, and only if OnBoarding.instance exists, onBoardingPlaying is true and currentBoardingID is porkChopCooking, I will hide that step and display tapOnPlate. Checking the current ID keeps other kitchens that share this pan script, and later grills of the same street, from triggering the tutorial. The burn branch stays untouched.

A test should start level 1 of City7 and expect tapOnPorkChop. It then taps the raw chop, waits for it to grill, and taps the plate chunk. After dragging the cooked chop to the plate and the plate to the customer, it should find the customer served, the mashed potato onboarding done and the tutorial ended, with no exceptions thrown.